The enemy-adjacency check turns a tile number into a column and row by assuming the board is 11 tiles wide. It gives wrong positions, and so wrong "next to enemy" results, on any board of another width. The check should use the board's real width. Separately, the card-play method's return flag has a misleading name and should be renamed to say that the card was played.

The adjacency code takes the enemy's BasePlayer.tileNumber and the player's tileNumber, then uses % 11 and / 11 to get column and row. It then compares these, for example tileX == enemyTileX with tileY == enemyTileY - 1 to test for vertical neighbours. The comment even states the 11-per-row layout. The Board component already carries a boardWidth, probably the value used to lay the tiles out, so the divisor should come from there instead of a literal. I'll look up "Board" once through GameObject.Find, the same way the card code already reaches Board for AttackPiece and MovePiece, and read boardWidth into a local. Both the enemy and the player coordinates then use that one value, so the two can't drift apart. The comment's example still holds for an 11-wide board. A test should place the pieces on a board that isn't 11 wide and check that pieces one row apart, and side by side, are detected, and that tiles at a row wrap are not counted as horizontal neighbours.

In the card-play method, the local showExecute is set true only after a successful AttackPiece or MovePiece followed by DiscardCard, and then returned. The name suggests UI behaviour rather than the outcome. I'll rename it to played. The logic stays the same. Callers only see the bool, so nothing else needs to change.